When an NPC takes over a pet that had no master before, the pet does not come back toward its new master. It should close in and stay within the distance an NPC master allows. The tests must still check that a guard can send the pet to a point while keeping control of it.

Today the pet's state flags a master change only when the controller already has a SelectionMaster. So a first assignment from no master skips the change handling, and the pet never starts walking toward the NPC. I am extending that check to also fire when the incoming master is non-null. I am also resetting the "Distance" variable on exit, so a stale value does not carry into the next entry. The handler test then starts the pet 4.5 away and asserts it comes within 3 of its new master.

That fix has a side effect on this guard test. It aims the pet at (3, 0, 2), and the pet now probably gets pulled back because that point is beyond the roughly 3 units an NPC master lets it stray. The test is about the guard aiming and sending the pet while staying its SelectionMaster, not about leash range. So I am moving both the aim point and the distance assertion to (2, 0, 2), inside that range, and adding a comment explaining the choice. The test should still confirm that the pet ends within 0.4 of the point, that the guard stays master, and that no exceptions occur.